Several internal helpers in this module have parameter names that are misspelled or say nothing. Examples are `rwAthentication` in the SP install/uninstall path, `pPerent` in the thread data setter, `A_0` in the computer-info assignment, and `_params` in the tooltip fill routine. These names make the code harder to read and search, and they put typos into signatures that other code reads. Please give these parameters correct, descriptive names that match the naming used elsewhere in the module. Behavior must not change, and call sites must keep working.

Today the module carries a few parameter names that read badly. `CInstalUninstalSP_AddUninstalDllSP`, `PrepareServer`, `PrepareDatabase`, `AddUninstalOnLocal` and `AddUninstalOnRemote` all take a `ushort* rwAthentication`. It is a misspelling of "authentication", and it appears on every link of the install/uninstall chain. `CAddSPThreadData_SetParentWnd` takes `pPerent`. `CComputerInfo_Assign` takes an opaque `A_0` for the source object. `CSysazoVisualManager_OnFillTooltip` takes `_params`, which does not fit the Hungarian-style prefixes (`p`, `r`, `rstr`, `rp`) used around it. Grepping for "Authentication" misses these functions, and `A_0` tells a reader nothing about which side of the copy it is.

This is only a naming problem. In each function the parameter is a plain local binding. `PrepareServer` dereferences the authentication value to set `LoginSecure` and to decide whether to apply the login and password. The setter stores the window pointer at offset 4. The assign copies four `CString`s at offsets 0, 4, 8 and 12. The tooltip handler writes zero at offset 40 and returns 1. None of this changes. Only the identifier and every use inside the body get renamed.

For the new names I follow the prefixes already in use nearby. `rwAuthentication` keeps the `rw` prefix and fixes the spelling. `pParent` matches `GetParentWnd` and the `p` pointer convention. `crComputerInfo` marks a const-reference-style source and fits the four-field copy. `pParams` matches the `p` prefix used for pointers. I could also rename the class-level misspellings such as `CInstalUninstalSP` and `AddUninstal`, but those are type and method names that other code calls. Renaming them would touch call sites outside this file and widen the change a lot, so I leave them alone and keep to parameters only.

The edge case that matters is consistency inside each body. `AddUninstalDllSP` passes the authentication pointer to four callees. `PrepareServer` uses it twice, once for `LoginSecure` and once for the `!= 0` credential check. `CComputerInfo_Assign` reads the source four times. If any use keeps the old name, the build fails, which is easy to spot. The worse mistake would be renaming one occurrence to a different parameter by accident, so I check each replaced use against the old one. `PrepareDatabase`, `AddUninstalOnLocal` and `AddUninstalOnRemote` take the parameter without using it in the lines I'm changing, but I still rename it for a uniform signature.

Other code probably needs nothing. C# call sites here are positional, so a parameter rename does not break them. If any caller uses named arguments such as `rwAthentication:`, it would break, so I still need to search the project for that. The doc comments on these functions do not mention the parameter names, so they can stay as they are.

No behavior changes, so a test only needs to show that nothing moved. `CComputerInfo_Assign` should copy all four strings from the source into the target and return the target pointer. `SetParentWnd` followed by `GetParentWnd` should return the same pointer. `OnFillTooltip` should zero the field at offset 40 and return 1. `PrepareServer` should set `LoginSecure` when authentication is 0 and apply the credentials otherwise. A clean build plus these checks is enough.